When the VPN driver reconnects, the current site configuration is pushed to the driver only if the driver reports that it is out of sync. A configuration that changed since the last push can therefore stay unapplied. Any new or changed site config should reach the driver.

Right now the connect path calls `_vpnDriver.SynchronizeSiteConfig(_siteConfig)` only when `_siteConfig` is non-null and `_vpnDriver.OutOfSync` is true. So the decision depends entirely on the driver's own flag. If `_siteConfig` has been replaced since the last sync, but the driver doesn't consider itself out of sync, the new config is never sent. The component has no record of which config it last handed over.

I'll add a `_synchronizedSiteConfig` field. It remembers the config object passed in the last sync, and I set it right after `SynchronizeSiteConfig`. The condition then syncs when the current config differs from that one or when the driver reports `OutOfSync`. The comparison is by reference, which probably fits because configs are swapped as whole objects. If `SiteConfig` is mutated in place, this won't catch it, and that still needs a look. I keep the `OutOfSync` check because a driver reset can lose state even when the config is unchanged.

A test should cover three cases. A fresh config object gets synced even when `OutOfSync` is false. The same object is not synced again on a second connect. `OutOfSync` still forces a resync.